The gift-list page names its per-page gift-point total with a meaningless single-letter variable. The same habit of opaque names appears across the admin and union report pages. Give the accumulator a name that says what it holds so the summary code reads plainly, with no change in behaviour.

On this page the loop walks the rows of the FlowerList table filled into ds. It adds each row's presentPoint into an int called a. The result goes into lbsum as the "当前页礼物点数统计" text ending in V币. The logic is fine, but a says nothing about what it counts. Sibling pages use the same pattern with names like ab, abc, def and b, plus tndtime, texta and da elsewhere. I'm renaming consistently across them, so a point total becomes sumpoint here, matching the exchange-list page, which sums point into sumpoint and RMB into sumrmb.

This is purely a rename. The fill call, the loop bounds, the Convert.ToInt32 on presentPoint and the label text all stay the same. Only the identifier changes, in its declaration, its accumulation and the label concatenation. There are no edge cases to reconsider. A check only needs to confirm the page still compiles and shows the same per-page total.